The statistics dialog is cramped at its current size, and its Close button is placed by hand at a fixed offset from the right edge. The dialog should be a bit larger, and the button should sit tidily at the bottom right with consistent spacing, whatever the width.

Right now frmStatistic sets ClientSize to 560×420. It puts btnClose at a Location computed from ClientSize.Width minus 88, with a Top|Right anchor, inside a plain bottom-docked Panel 40 pixels high. That computed position depends on the client width at the moment the form is built. Any later change to the size, or a localized caption that makes the button wider, can leave it misaligned. I'm also widening the form to 660×440, so the hard-coded offset would have to be rechecked anyway.

Instead of recomputing coordinates, I'll make the bottom strip a FlowLayoutPanel with FlowDirection.RightToLeft and a small Padding. The button then lines up against the right edge with no Location or Anchor at all. I keep Dock = Bottom and Height = 40. The extra space should be checked with the chart or grid above it so nothing overlaps the strip. A quick manual check should pin down that Close stays bottom-right after resizing, and that Escape still cancels.